When a bypass token is edited in the MMC snap-in and renamed to a name that another token already has, the edited token silently disappears from bypass.json. Only the other token survives. The edit should instead leave the file as it was, with both the existing token and the one being edited kept under their original names and values, so that an admin's typo never deletes a token.

The edit handler takes the selected token out with bypass.RemoveToken(found). It then adds the clone back only if bypass.TokenExists(clone.name) is false, and saves in every case. When the new name collides with another token, the clone is skipped, but the object with the original already removed still goes to ConfigFileFactory<Bypass>.Save. That save is what drops the token.

The smallest fix is to return as soon as the name collides, before anything is saved, so the file on disk keeps both tokens. I could instead re-add the original, or check for the collision before removing it. Returning early fits the existing flow with the least churn, and the in-memory bypass is probably thrown away after the handler. I still need to confirm that nothing later reuses it with the token gone. The change gives the user no feedback, and the list simply stays the same. A message box could come later.

The test has to cover the collision path end to end. It adds "teachers" with "s3cret", adds a second token "staff" with "0ther", selects "staff" in _itemList and edits it. In the edit form it sets _txtName to "teachers" and confirms. It then reloads bypass.json and asserts that both tokens are still present with their original names and values.